The HDA data interface no longer builds against the updated shared configuration contracts. The configuration provider interface now expects a conflict notification, an active-configuration read that also reports source metadata and accepts cancellation, and a history call that returns a sequence rather than an array. The operation status and data packet names have also been renamed. The HDA provider should satisfy the new contract and keep its current behaviour: the same configuration is returned, load status is still reported, and configuration management is still unsupported. Otherwise HDA files cannot be opened in the client at all.

The HDA provider implements the shared configuration provider interface next to HdaDataInterfaceProvider. GetActiveConfiguration and GetCurrentConfiguration share one pattern. Each sets m_loadConfigurationOperationInfo.CurrentStatus to Running, reads inside a try block, sets Failed and rethrows on exception, then sets empty ResultInfo results and Succeeded before returning m_configurationReader's configuration. GetConfigurationsHistory throws NotSupportedException. None of this is wrong in itself. The shared contracts have moved, and this class no longer matches them.

The interface now declares a ConfigurationConflict event typed with the conflict event args. GetActiveConfiguration also has to return an IConfigurationSourceMetadata through an out parameter and accept a CancellationToken. OperationStatus now uses InProgress, Error and Finished instead of Running, Failed and Succeeded. GetConfigurationsHistory returns IEnumerable<ConfigurationInformation>. I'll make these edits here. The same rename shows up elsewhere: DataPacketIdentifier members become FirstPacket, IntermediatePacket, LastPacket, CancelPacket and ErrorPacket in the historical reader. The identifier's persistence definition and DataInterfaceType constructor take an extra argument. Some resource references need qualifying, and the analysis parameters writer calls go through an explicit IAnalysisParametersWriter cast.

I'm keeping this a mechanical adaptation rather than giving HDA real conflict or metadata support. An HDA file is a static repository with no server-side configuration source, so no conflict can occur. I'll declare the event but never raise it, and the compiler may warn about the unused event. configurationSourceMetadata is assigned null at the top of the method, so every path, including the exception path, sets the out parameter. The token gets a default value so callers of the active read need not pass one, but I won't honour it yet. The read is a single local file access, and adding cancellation checks would be new behaviour beyond this adaptation. The status mapping is one-to-one, so the running, failure and success transitions keep their meaning under the new names. The history method keeps throwing NotSupportedException, and the array-to-sequence change does not touch callers that only enumerate.

The comment above the status assignment in GetActiveConfiguration claims the status is set to Succeeded before the read. The code actually sets the in-progress value there. I'll probably correct that comment in passing rather than carry it forward. I also want to check whether any caller relies on the token being observed, and whether other implementers of the interface set metadata to something non-null that consumers then dereference without a null check.

Tests should check four things. After a successful active or current read, the status is Finished and results is empty. A throwing reader leaves the status at Error and the exception propagates. configurationSourceMetadata comes back null. GetConfigurationsHistory still throws NotSupportedException. In the historical reader, packet flags should combine FirstPacket with LastPacket, CancelPacket or ErrorPacket when only one packet is produced.